The world map computes an area's first stage number as one-based but its last stage number as zero-based. The last stage of each area is therefore off by one when compared with stage numbers. Both bounds should share the same one-based numbering, so area ranges match the actual stages.

In Container_WorldMap, firstStageNum and lastStageNum come from StageData.FindIndexStage, using the first and last stageId in stagelist. Only firstStageNum gets the +1 that turns the zero-based index into a one-based stage number. lastStageNum stays zero-based, and the existing comment admits the mismatch. Any check against a one-based stage number is therefore off by one at the upper end. Depending on how those comparisons are written, the last stage of the area probably gets treated as outside it or as belonging to the previous step.

The fix is to add +1 to lastStageNum as well, so both bounds use the same base as the stage numbers they are compared with. I'll also replace the comment with one saying both are one-based. The other option would be to drop +1 from firstStageNum. That would flip the base of the numbers callers already compare against, which is a wider change. The places that read lastStageNum still need a look, in case any of them compensates for the old zero-based value. A test should check that for an area whose stages occupy indices i through j, firstStageNum is i+1 and lastStageNum is j+1. It should include a single-stage area, where the two must be equal.